The OSM importer is inconsistent about unrecognised turn-restriction values. The relation parser files them under one enum member, `None`. The code that maps restriction types to instructions expects a different member, `invalid`, so an unknown restriction may never get its intended no-entry treatment. The speed units `kph`, `mph` and `knot` also break the naming style of the other enums. I want a single, clearly named member for unknown restriction types, used on both the parsing and mapping sides, and PascalCase speed units (`Kmh`, `Mph`, `Knot`), so the new converter tests can use them.

When the restriction tag value does not parse, the relation parser uses `Enum.TryParse<RestrictionTypeEnum>` with ignore-case and falls back to `RestrictionTypeEnum.None`. It logs an "Unexpected restriction type" error and keeps parsing. The instruction mapping in the internal services has a case for `RestrictionTypeEnum.invalid`, which returns `NoEntry`, and its default case throws `ArgumentOutOfRangeException`. The two sides use different members, so a `None` restriction probably reaches that default and throws instead of becoming no-entry. I still need to check whether `None` has its own case there. I will rename the fallback to `Unknown` and use it in both the parser and the mapper. That is clearer than keeping two near-synonyms and mapping one onto the other.

Because `TryParse` ignores case, a tag whose text is literally "unknown" also parses to `Unknown`. It is then logged as unexpected, which is acceptable. I also have to remove or rename the old members in the enum definition and check every other reference, so nothing still compiles against `None` or `invalid`.

`ReadSpeed` keeps its behaviour. The first run of digits and an optional letter unit are taken. No unit gives kilometres per hour, exactly "mph" gives miles per hour, any other letters give knots, and no digits gives null. Only the member names change to `Kmh`, `Mph` and `Knot`, and the doc comment follows. Tests should pin down that a maxspeed of "30 mph" gives `OsmSpeed(30, SpeedUnitEnum.Mph)`. They should also check that a bad restriction value lands in the error list and ends as a no-entry restriction rather than an exception.